The level tests declare their own enemy type just to count update time, which duplicates the combat tests' test zombie. The aim is to use one shared test enemy for both, so the helpers don't drift apart and the level test still proves that enemies get updated each frame.

Right now LevelTests has a nested CountingEnemy that derives from dr.Enemy. It overrides ManualUpdate and adds each dt into updatedTime. The level test registers one through App.enemies.AddEnemy, runs three frames, and checks that updatedTime is about 3 * GameFixture.FRAME_TIME. CombatTests already has TestZombie, a Zombie_Animated subclass that records damage, attachments and attacks. I'll give TestZombie an `updated` field and a ManualUpdate override that adds dt into it. Then the level test can use CombatTests.TestZombie, and CountingEnemy can go.

The main risk is that TestZombie is a full Zombie_Animated rather than a bare dr.Enemy. I need to check that adding it to a bare GameObject with AddComponent, outside MakeZombie, doesn't need components or setup that the bare Enemy didn't. Because ManualUpdate is overridden, the base update logic should probably not run. The assertion stays the same: three frames, tolerance to 3 decimal places, reading the `updated` field. While I'm in CombatTests I'm also tidying it up. I'll factor the repeated glow-wobble expectation into a local Wobble function and drop the explicit Object.Destroy calls at the end of two tests. That cleanup is only safe if the fixture probably tears the scene down between tests, which I still need to check.